Several public MSR setter methods name their input parameter `val`, while sibling methods in the same API, such as one wrapper's `msr_setSetting(setting, value)`, already use `value`. This inconsistency shows up in IntelliSense and breaks callers who use named arguments in a uniform way. The public setters, and the wrappers that forward to them, should use `value` throughout.

In the controller class, `msr_setWhiteList(byte[] val, byte[] MAC)`, both `msr_setSetting` overloads (byte and byte[]), and `msr_setClearPANID(byte val)` take a parameter called `val`. Each one packs it into an `object[] parameters` array and hands that to `executeDLL(CallerName(), ...)`, with `parametersType` set explicitly for the `msr_setSetting` overloads. At least one wrapper already forwards `msr_setSetting(setting, value)`, so the parameter naming is already mixed. The fix is a rename to `value`. That is not a reserved word in a plain method parameter, so nothing else is needed.

The rename leaves the array contents, their order, and the types passed to `executeDLL` unchanged, so dispatch into the DLL behaves exactly as before. `CallerName()` probably resolves the method name rather than any parameter name, so renaming parameters should not affect lookup, though that is worth confirming. The two wrapper classes that expose `msr_setClearPANID(val)` must be renamed as well so the public surface is consistent. I also need to search for callers that pass `val:` as a named argument, because those will stop compiling. A test only needs to check that calls using the `value:` named argument compile and still return the same RETURN_CODE as before.